The board-setup pages store resistor, inductor, capacitor, topology and current-sense values in ways that are hard to read. Fixed indices and values are written as text and parsed at runtime every time a user edits a value. The rescaling steps that follow a resistor edit are wrapped in checks that can never be false, and the surrounding comments point this out. Readers have to work out that nothing conditional is going on. The code should state the numbers and the unconditional calls directly. Stored values and recomputation behaviour must stay exactly as they are today.

Right now the edit handlers on this page call Board_Conversion with an index produced by int.Parse("14"), int.Parse("6") and so on. Constant values are produced the same way: Conversions.ToSingle("1"), Conversions.ToInteger("1"), Conversions.ToInteger("0") and float.Parse("0"). The handlers that recompute scaling guard the call with a comparison such as Conversions.ToDouble("6") == 6 before calling IIN_Sense, and use similar comparisons before VIN_Setup for indices 1 and 2 and before VOUT_Setup for indices 3 and 4. Each comparison parses a fixed string and checks it against the same number, so it is always true. The comment above the IIN_Sense call already admits this.

None of this is a functional bug. It is noise that costs a reader time and hides intent. Someone skimming the Border_Register handlers could reasonably assume VIN_Setup sometimes gets skipped, and it never does. The string-to-number calls also suggest the index or value might come from input, when it is fixed. The sibling setup pages use the same pattern through Convert.ToInt32, Convert.ToSingle and their Conversions equivalents, so I'm cleaning up the same pattern there as well.

I'll write the integer literal wherever an index is parsed from a string, and 1f or 0f where a float is parsed, so the Board_Conversion overload and the float stores into Board stay the same. Topo and ILIM_Sense get plain 1 or 0. I'll drop the always-true guards and call IIN_Sense, VIN_Setup and VOUT_Setup directly, and reword the IIN_Sense comment so it says a new sense resistor always recomputes the scaling. I'm deliberately not restructuring the handlers. That means no helper for the repeated Conversions.ToInteger(Name), no change to the `1 *` multipliers or the explicit float casts, and no change to how user input goes through Conversions.ToSingle. Those are separate concerns, and mixing them in would make this harder to verify as behaviour-preserving.

On edge cases, the parsed strings contain only single or double digits and no decimal separators, so culture settings never affected them. Replacing them with literals cannot change any value on any locale. Integer parsing already yielded an int, so indexer and argument types match. The one place to be careful is where the guard sat after a possibly cancelled dialog. On one of the other pages, IIN_Sense runs even when the dialog is cancelled. Calling it unconditionally there keeps that exactly, and I keep the comment saying so. I won't quietly change it to skip on cancel. User input still goes through Conversions.ToSingle, so non-numeric entries still throw as before. That is untouched.

The same cleanup belongs in the other setup controls: the interleave and bridgeless topology prompts, the ADP1047/ADP1048 index-14 writes, the source/sense ILIM handling and the Board 7 entries. Some files not covered here probably carry the same idiom and still need a look so the codebase ends up consistent. There are no new names to introduce and nothing outside these pages has to change.

A test should pin down that after each edit the Board slot for the given index holds the same converted value as before. For example, index 14 after choosing bridgeless on ADP1048 should hold 1 and Topo should be 1. ILIM_Sense should be 1 for Source and 0 for Sense. It should also confirm that editing index 6 still triggers IIN_Sense, indices 1 and 2 still trigger VIN_Setup, and indices 3 and 4 still trigger VOUT_Setup. Where a dialog can be cancelled, the IIN scaling should still be recomputed.